In the go-to-page prompt, confirming with an empty box shows an error dialog whose body is the go-to-page title text with the page count filled in. That reads as the question again, not as a complaint about the empty entry. The dialog should show a plain "nothing was entered" warning.

When the prompt returns Ok with empty text, the method calls ShowAlert with ErrorDialogTitle and a body built by formatting GoToPageDialogTitle with maxPages. That is the prompt's own title string reused as an error message, so the user sees the page-range question echoed back instead of being told the field was empty. I'll switch the body to the existing empty-input warning resource, WarningEmptymZepPin. Its name is odd and seems to come from a PIN flow, so I still need to check that its text fits a page number. If it doesn't, a dedicated resource would be better. It takes no format argument, so maxPages no longer goes into that message.

The rest stays as it is: cancel returns null silently, empty input returns null after the alert, and non-numeric text returns null without an alert. The comment currently says the warning names the page range, so it needs updating. Bounds checking against maxPages is still left to callers. A test should confirm that empty Ok input shows the empty-input warning and returns null, and that cancel shows nothing.